Every server address the app talks to is fixed in the code. That includes the download and service URLs in ConfigManager's default server list. Users who need to reach a different host, such as a mirror, a proxy or a test server, cannot do so. They want one server setting, empty by default, that redirects all of these addresses to the host they choose. The paths stay the same.

Today ConfigManager builds its fallback ServerUrl array from literal strings. There are two entries, each with a DownloadUrl and an AmazonServiceUrl, all pointing at fixed hosts. Whatever host a user prefers, these defaults ignore it. The same fixed addresses appear in the download client, the SBYB callers and the HostUrlManager. The fix should therefore be one shared mapping in Interface.PreferenceClass: a persisted ServerUrl preference plus WithServerUrl, which swaps in the setting's scheme, host and port and keeps the path and query as written. I considered adding a separate configurable field for each address. That would multiply settings, and only the host of each URL needs to change, so one rewrite function is simpler.

In this file I only wrap each of the four literals in WithServerUrl. When the setting is empty it returns the URL unchanged, so default behaviour stays as it is today. The function runs when the array is built, so a later change to the setting applies the next time the defaults are fetched. A test should check that an empty setting leaves all four URLs unchanged. It should also check that a set value replaces the host and keeps "?fileName=" and any path. A setting that is not a valid URI would probably throw from new Uri, and that still needs a look.